The line-tracing analysis tools do not behave consistently. The shared routine that is meant to keep only the active tool checked clears the line tools whenever the globe is not tracking a polygon. Line tools trace a polyline, so this is the wrong test. Cross-section analysis only works because of an ordering workaround, and road-section analysis is probably affected the same way. Both tools should stay checked while a line is traced, list the crossed pipes when tracing ends, and turn off on a second click.

Today `ActionToolMenuChecked` clears `buttonItemFX2_1` and its sibling line-tool buttons whenever `globeControl1.Globe.Action` is not `TrackPolygon`. Those tools put the globe into polyline tracking, so the routine unchecks exactly the tool that just became active. The cross-section click handler works around this. Its comment says it calls the routine before setting `buttonItemFX2_1.Checked = true`, because the traced line's completion looks at that button. In the off branch it calls the routine after clearing. The road-section tool on `buttonItemFX2_3` probably has no such ordering. If its button gets cleared, the end-of-trace handler would not know which form to open.

I want to fix the cause rather than copy the workaround. I'll change the comparison in `ActionToolMenuChecked` to the polyline tracking action. That way line tools survive while a polyline is being traced and are cleared for any other action, including `atNull`. Then the cross-section handler can drop both special-cased calls and run the routine once after either branch. That is the natural place, since the routine's job is to reconcile the buttons with whatever action was just set. The other handlers that call the routine still need a look, to check that none of them relied on the old polygon-based clearing.

The existing cross-section test should become a theory that also covers the road-section menu item, its button and its form title. For each tool it should pin four things. A click checks the button and sets `atTrackPolyline`. Ending a track lists the two tagged pipes in that form's `dataGridViewX1`. The button is unchecked afterwards. Two clicks before tracing leave the button off and the action at `none`.